Build events for some projects are lost or never finalized when a project finishes before it can be matched. Project path lookups also fail when the same file is reported with different casing. Orphaned finish events that later get matched should be fully processed, including their pending user events, and path lookups should ignore case.

Right now myProjectMap is keyed by project path with the default, case-sensitive string comparer. On Windows, MSBuild can report the same project file with different casing, so a lookup misses and the project looks unknown. I'll construct the dictionary with StringComparer.InvariantCultureIgnoreCase so path lookups ignore case.

The second problem is in the loop over argsToMove. Finish events whose project wasn't known yet sit in myOrphanFinishedEvents. When they become matchable, the loop only removes them from that collection and stops there. Nothing processes them, so the project is never marked finished. Any user events parked in myOrphanForUserEvents under that ProjectInstanceId are never delivered either. I'll call ProcessProjectFinishedEventArgs for each moved event, then ProcessOrphanUserEvents with its BuildEventContext.ProjectInstanceId. That matches what the normal path probably does for a finish event whose project is known. I still need to check that ProcessProjectFinishedEventArgs doesn't try to park the event as an orphan again while we iterate argsToMove. It is a separate list, so removing from the orphan collection inside the loop is fine. A test should send a finish event and a user event before the start event, then check that both come through after the project starts. Another should look up a path with different casing.